In HorikAggro's dodge, the point Horik moves to is stored in a variable called `randDir`. Nothing about it is random, and it is a position, not a direction, so the name misleads anyone reading the dodge logic. I want it renamed to say what it holds, with the dodge behaving exactly as it does now.

The dodge takes `lastTargetLocation` plus `toTarget * 20f`, raises y by 4, and passes the result through `ShieldManager.instance.ClampToWithinShield` before assigning it to `ai.voxelMovement.target`. The value is a world-space destination. The name `randDir` suggests both randomness and a direction, and neither is true. The comment above already describes it as "the point", with the worked example of (30,4,0) before clamping. I'll rename it `dodgePoint`, which matches that comment and the `swoopPoint` naming used elsewhere in the AI states.

This is a pure rename of one local, so there are no edge cases and nothing outside the block depends on the name. I'm keeping the arithmetic, the 20-unit overshoot, the 4-unit lift and the clamp exactly as they are, and leaving the comment alone. A test would only need to confirm that the dodge target still equals the clamped (30,4,0) for the documented setup.